The Microsoft Dataverse import action editor still depends on shared string constants and an old command-control type that no longer fit this action. It passes a generic studio title to the data connector selector. Its undo/property-change records use generic constant keys, not the action's real property names. The ImportEntity command also builds the wrong control. The editor should identify the connector by the Dataverse connector's own class name, record changes under the action's actual property names, and show the current page for the ImportEntity command.

Today the editor auto-selects the Dataverse connector and then initializes ctlDataConnector. It passes Constants.DataConnectionActions.MIP2_STUDIO_TITEL as the first argument and a clone of CastedAction.DataConnectorDefinition. In GetPropertyChanges it compares its local DataConnectorDefinition and CommandType with the action's values. When they differ, it records the change under Constants.DataConnectionActions.DATA_CONNECTOR and Constants.DATA_ACTIONS_COMMAND_TYPE. Those keys are shared, generic strings. Nothing checks at compile time that they match the property names on ImportMicrosoftDataverseAction. So whatever applies or undoes the change by name can drift from the real properties.

I'll key both entries with nameof(ImportMicrosoftDataverseAction.DataConnectorDefinition) and nameof(ImportMicrosoftDataverseAction.CommandType). Renames then stay consistent, and the keys are plainly tied to this action. The selector's first argument becomes MicrosoftDataverseDataConnector.ClassName. That matches the type already passed to AutoSelectConnector<MicrosoftDataverseDataConnector>, and it drops the vague studio-title constant. I still need to check what the selector does with that first argument, title or filter, so the class name gives sensible behaviour. When CommandType is ImportEntity, I construct ImportMicrosoftDataverseCommandPage with CastedAction.ImportEntity in place of ImportMicrosoftDataverseEntityCommandControl. The other command branches stay as they are.

I should check that whatever consumes these change items accepts the nameof strings. If it matches on the old constant values, those would need to agree. I should also check that the new page implements the same interface _commandControl expects, including GetPropertyChanges. A test should pin down that a changed connector or command type produces a change item whose name equals the action's property name. It should also check that an unchanged state produces none, and that selecting ImportEntity creates the page type.